When the server sends the car renewal reply (main 61, sub 4), the garage screen and the personal info screen should both receive the renewed shop item id and update. They do not today, so a renewed car can look unrenewed in one of them until the data is reloaded. Both screens need to get the reply, and the garage must keep getting its own traffic on 71.

Right now `Protocol.MAIN_PROPERTY` is defined as `MAIN_GARAGE`, so `GarageReceive` is registered on the garage main (probably 71) and on `MAIN_SHOPPINGMALL`. The renewal reply actually arrives on main 61, so `RefitAction.onReceiveRenewal` probably never fires for it. `PersonInfoReceiver` and `ShoppingMallReceive` are also listening on a different set of mains than the traffic really uses. The cause is that the constant folds two different mains into one. I will make `MAIN_PROPERTY` equal 61 with a comment, instead of adding a new constant, because `MAIN_PROPERTY` is already the name `GarageReceive` is registered under.

In `ModuleReceiveManager` I will register `GarageReceive` on `MAIN_PROPERTY` and `MAIN_GARAGE`, replacing `MAIN_SHOPPINGMALL`. I will also register `PersonInfoReceiver` and `ShoppingMallReceive` on `MAIN_GARAGE`, and keep their existing registrations. One main fans out to several receivers, so every one of them sees the packet. Each receiver's own sub-protocol handling has to ignore subs it does not handle; that still needs a look. Any other code that relies on `MAIN_PROPERTY` meaning the garage main also needs a check. The test should reset the singleton, send a 61/4 packet carrying `shopItemId` 5, and assert that both the garage callback and `PersonInfoAction.onReceiveRenewCar` get 5, in registration order. It should restore the original delegates before asserting.